Every time a screenshot is saved, the full-screen capture texture and its scaled copy stay alive in memory after the PNG has been written. Taking screenshots repeatedly keeps adding texture memory. A saved screenshot should leave no textures behind, and the file written should be unchanged.

The screenshot routine reads the screen into a new Texture2D, applies it, then overwrites the `t2d` variable with the result of `ScaleTexture` before encoding to PNG. Unity textures are not freed by the garbage collector just because no variable points at them. So overwriting the variable orphans the full-screen texture, and the scaled one is never released either. That is two textures leaked per call, and the full-size one is the larger of the two. I'll keep the scaled result in its own variable so the capture can be destroyed with `Object.Destroy` once scaling is done. The scaled texture is destroyed only after `EncodeToPNG` has produced the bytes and `File.WriteAllBytes` has written them.

This depends on `ScaleTexture` returning a new texture rather than modifying and returning `source`. I still need to check its body. If it returned the same object, destroying `t2d` would destroy the texture I go on to encode. If `size` is 1, a copy might seem unnecessary, but I'll still treat the two as separate as long as `ScaleTexture` allocates. A test should save a screenshot and check that the count of live Texture2D objects afterwards matches the count before, and that the PNG has the scaled dimensions.